The driver test suite keeps a small helper on the shared test base class that only forwards to the module registry's lookup by domain and address. It adds nothing but a second name for the same operation. Tests read more plainly, and match how driver code does module lookups, when they query the registry directly. The wanted outcome is that the tests look modules up through the registry itself and the forwarding helper disappears from the base class. Every test should keep asserting exactly what it asserts today.

The base test class has a protected static FindModule(domain, address) whose whole body is a return of Modules.Instance.Find(domain, address). Tests for the Virtual driver, RPiGPIO and MQTTClient call it to read or set a module's DeviceType, to check its Properties, to fetch a ModuleParameter through FindProperty, and to assert that a module is null after a pin is disabled or a node is removed. The helper gives no extra behaviour, so it only makes readers jump to the base class to find out what it does.

I'm taking the helper out of the base class and making every call site use Modules.Instance.Find directly. I'm not keeping it as a deprecated alias or turning it into an extension method, since either would keep the same indirection alive. That means every test file that calls it has to change in the same edit, or the build breaks. In this Virtual test file it's five calls: the DeviceType assignments, the Assert.Single on Properties, and the dimmer-level lookup. The RPiGPIO file needs a using GenericDriver directive so Modules resolves. I should check that the Virtual and MQTT files already import that namespace, and search the project for any other FindModule callers I haven't touched yet.

The semantics don't change, because the same registry call is made with the same arguments. The null results for missing modules, and the "12,5" value with "40" as LastValue on the dimmer level, should hold exactly as they do now. No new test is needed. The existing suite passing unchanged is what shows the refactor is correct, along with a clean build showing no caller still refers to the removed helper.